The unit enums have one set of member names in some places and different names in others. The config screen's imperial/metric presets and the new SOS tests use names such as `mPers`, `cubicmeter`, `C`, `kPa` and `cubicmetersperhour`. The diagnostic unit-conversion helpers still compare against `FtPerSecond`, `M3`, `Fahrenheit`, `Psi` and similar. As a result the workbench does not build against the enum definitions it now uses. I want every conversion helper to use the current names so the solution compiles again, with the same conversion results as today. The flow helper's description should also say that flow is per hour.

The helpers here take a value in a fixed base unit and convert it to the unit the caller asks for:

- velocity in m/s, to ft/s or in/s
- volume in m³, to ft³
- temperature in °C, to °F or K
- pressure in kPa, to psi, kg/cm² or bar
- flow
- length in metres, to mm, ft or in

Each helper is a chain of `if`/`else if` comparisons against a member of `VelosityUnitEnum`, `VolumeUnitEnum`, `TemperatureUnitEnum`, `PressureUnitEnum`, `FlowUnitEnum` or `LengthUnitEnum`. Every target value keeps the input unchanged and multiplies by one constant, or for temperature applies the °F or K formula. The member names it compares against are `FtPerSecond`, `InPerSecond`, `MPerSecond`, `M3`, `Ft3`, `Fahrenheit`, `Celsius`, `Kelvin`, `Psi`, `Kgycm2`, `Bar`, `KPa`, `Ft3PerMinute`, `M3PerMinute`, `Before1000MToMm`, `Ft`, `In` and `M`.

The trouble is that this naming no longer matches the rest of the code. The unit-system preset in the config view model is moving to `TemperatureUnitEnum.F`/`C`, `PressureUnitEnum.psig`/`kPa`, `VelosityUnitEnum.fPers`/`mPers` and `FlowUnitEnum.cubicfeetperhour`/`cubicmetersperhour`. Before that it used yet another style (`Degree_F`, `Ft_s`, `M3h`). The new SOS test builds a model with `PressureUnitEnum.kPa` and `TemperatureUnitEnum.C`. So the enums in the DAL probably now carry only the lower-case, unit-symbol names, and this file fails to compile against them.

I could add the old names back to the enums as aliases with the same values. That would keep the code compiling, but it would leave two names for every unit. The mix of styles is exactly what caused this, so I am renaming the references instead.

For this file the mapping is one to one:

- `fPers`, `inPers` and `mPers` for velocity
- `cubicmeter` and `cubicfeet` for volume
- `F`, `C` and `K` for temperature
- `psig`, `kgfPercm2`, `bar` and `kPa` for pressure
- `cubicfeetperhour` and `cubicmetersperhour` for flow
- `millimeter`, `foot`, `inch` and `meter` for length

The odd `Before1000MToMm` name simply becomes `millimeter`. None of the factors or formulas change: not the float constants, not the long double literals in the double overloads, not the 273.15 offsets.

Flow needs one extra thought. The old members were per minute and the comment said the input is m³/min. The new members are per hour. The factor from m³ to ft³ is 35.3147 whatever the time base, as long as input and output share one, so the arithmetic stays right. Only the comment needs to say m³/h and ft³/h so it matches the enum. Whether every caller really passes hourly flow still needs a look, but that is outside what this rename decides.

Other code that switches on these enums needs the same treatment: display labels, parsers, and any code converting back from a display unit. I will search the solution for each old member name until it builds. The path-length calibration code already moves from `CalibrationWaySOS` to `SOSCalibration`, which suggests other enums were renamed the same way.

A test should pin the numbers down so a wrong mapping is caught, not just the compile. The comments give the expected values:

- 10 m/s gives 32.808 ft/s
- 2 m³ gives 70.6294 ft³, and a flow of 2 gives 70.6294
- 100 °C gives 212 °F and 373.15 K, and 37 °C gives 98.6 °F
- 100 kPa gives 14.5 psi, 1.0197 kg/cm² and 1 bar
- 1.5 m gives 1500 mm, 4.9213 ft and 59.0551 in

Each should be checked against the new enum member, for both the float and double overloads, within a small tolerance. The identity cases (`mPers`, `cubicmeter`, `C`, `kPa`, `cubicmetersperhour`, `meter`) should return the input unchanged.